SegmentsAhead returns too long a segment when the walk starts partway into a node. With offset 300 on a 1000 m node and distance 200, it gives 700 m instead of 200 m. Callers asking for a short lookahead get track past the requested distance, so the segment should be capped at the remaining distance.

In the branch of SegmentsAhead that handles the node where the offset runs out partway through, segmentLength is set to nodeLength - leftOffset and leftOffset is reset to 0. That assumes the rest of the distance is at least as long as the remainder of the node. When leftDistance is smaller, the first segment overshoots. I'll clamp it with Math.Min(leftDistance, nodeLength - leftOffset). This matches what the non-offset path probably already does when it takes only part of a node. It's also simpler than adding a separate early exit. I still need to check that leftDistance is decremented by the clamped value, so the loop ends correctly afterwards.

I'll also update the doc example to say the 700 m result needs a distance of 700 or more. Tests should pin several cases: offset 300 with distance 200 on a 1000 m node gives one 200 m segment. Distance 700 gives exactly 700. A larger distance still gives 700, followed by the next node. A distance of zero yields no overlong segment.